The KMPlotFrm form class declares several private fields that nothing appears to use: FormType, IsLoading, _isLoaded, _isFlagA, _isFlagD, _isFlagE, _countH, _countI, _groupIndexMap and the _extraTabButton orange button. They make the form's state look bigger and more tangled than it is. Readers have to work out whether each one matters before they can change anything nearby. I want these dead declarations gone so that only state the form really uses is left. The form's behaviour must not change.

The form keeps a long block of class-level fields declared with Dim, plus one Private field, _extraTabButton. My reading is that FormType, IsLoading, _isLoaded, _isFlagA, _isFlagD, _isFlagE, _countH, _countI, _groupIndexMap and _extraTabButton are declared but never read or assigned anywhere in the partial class. This belongs to the same cleanup going on in other forms. There, getter wrappers are being replaced with direct control access and unused WithEvents declarations are being dropped, as in ForestPlotFrm. Deleting declarations that nothing touches is the simplest fix. Keeping them with an "unused" comment would leave the noise in place.

Before I delete anything, I have to confirm there are no references in any part of the partial class KMPlotFrm. _extraTabButton needs the most care. Its own comment says it is not WithEvents, so no Handles clause can refer to it. Any wiring would have to be an AddHandler or RemoveHandler call somewhere, and I need to search for those specifically. I also need to check for ReDim _groupIndexMap, and for any code that reads IsLoading as a load guard. IsLoading is an Integer, which makes it easy to overlook in a search for Boolean flags. Fields that stay, such as _dataLimitsChanged, _countD, _intArrayB, _vLabOrder and _isFlagF, are still used and must keep their declarations.

Several surrounding summaries mention the removed names, for example "_isFlagD, _isFlagE and _isFlagF" and "These three arrays". Those comments still need a look. The compiler is the main check here: the project must build with no unresolved names. After that, a smoke test should open the form and confirm the same initial orange-button page is selected. It should also show that the splitter and at-risk table controls enable and disable as they did before.